In the equipment manager's add mode, a barcode that the equipment lookup does not recognise still gets a row, but choosing a type for it does not work properly. The subtype list does not reload for the type just picked, so the row cannot be given a correct type and subtype, and the next scanned item's details can go wrong. Unknown barcodes should be classifiable by type and subtype, other scans in the same session should keep their own values, and scanning one item out should leave the others in the room.

When a barcode is scanned in add mode, the dialog adds a row to listView1, marks it selected, makes it the focused item and focuses the list. A row whose barcode the lookup resolves carries an Equipment tag, and cboEquipmentType_SelectedIndexChanged takes the type from that tag. For any other tag, which is what an unrecognised barcode produces, the handler reads the type from listView1.FocusedItem.SubItems[0].Text, the row's first column, and reloads subtypes from that.

For an unknown barcode the first column does not hold the type the user just chose in cboEquipmentType, so the subtypes are loaded for the wrong type. With a first type such as "DEHUMIDIFIER" that has no subtypes, the subtype box can end up with nothing useful to pick. The user's choice in the type box is the only real source for an unresolved row, so the non-Equipment branch should read cboEquipmentType.Text. I leave the Equipment branch alone, since the tag is authoritative there, and I update the summary comment so it says the type comes from the type box.

The second issue is ordering in the add path. item.Selected is set before listView1.FocusedItem = item. Handlers that react to a selection change probably read FocusedItem, so they see the previously focused row, either loading its values into the editors or writing edits to it. I set FocusedItem first and then Selected, so anything reacting to the selection sees the new row. This is a cheaper fix than making every handler use SelectedItems, and it keeps the existing comment about editing one item at a time accurate.

Edge cases: the unknown row must keep the subtype chosen for it after a later scan adds a known item, and the label typed for the known item must not land on the unknown one. Scanning out by barcode has to remove only the matching equipment. I still need to check how an unresolved row is turned into an AirMover on save. The test expects every piece of equipment in the room to be an AirMover once AIRMOVER is chosen, so the save path presumably builds the object from the chosen type.

The existing test needs reworking. It needs two types in AllEquipmentTypes with "DEHUMIDIFIER" first, a SelectedEquipSubTypes stub that returns the AirMoverTypes names only for AIRMOVER and an empty list otherwise, and a GetEquipment stub that returns null for "ZZ-404". Small helpers for scanning, waiting until a row with that barcode in SubItems[1] appears, and committing a combo selection through OnSelectionChangeCommitted keep the sequence readable. That sequence is: scan ZZ-404, choose AIRMOVER and Axial, scan AM-1, then set label L-7 and fire OnLeave.

The assertions should pin down that every piece of equipment in the room is an AirMover, and that after reload, sorted by barcode, AM-1 carries label L-7 and ZZ-404 carries subtype Axial. That shows the subtype followed the type box and neither row's edits leaked into the other. After scanning AM-1 out through toolStripMenuItem7, exactly one piece of equipment should remain, with barcode ZZ-404, where the old test expected the room to be empty.